The report-building code in the BLL statistics classes wraps already-double arithmetic in redundant Convert.ToDouble calls. This makes the percentage and average formulas hard to read. I want these expressions simplified, and every formatted value must stay exactly the same.

Here the percentage in column 4 is computed as Convert.ToDouble(dt.Rows[i][2]) / Eng * 100.00. Because the numerator is converted to double, the whole expression is already a double, whatever numeric type Eng has. The outer Convert.ToDouble wrapped around it does nothing. Dropping it and calling ToString("0.00") on the parenthesised expression gives the same string. The inner conversion must stay, because the row cell is an object. Any zero-divisor behaviour, which probably still needs a look for Eng, is unchanged by this.

The same redundant wrapping appears in several sibling report classes, so I am cleaning them up in the same pass. That includes one integer-average case where the Convert.ToInt32 wrapper around an int division is equally pointless. A shared formatting helper would reduce the repetition, but it would touch far more code than a readability fix needs, so I keep the edit local. A test should check that column 4 produces the same "0.00"-formatted string as before for a fixed sample table, including a value that needs rounding.